The carousel's setup code wraps each pointer and drag handler in an explicit `new Callback<PointerEventData>(...)` before subscribing it on the root's `UIEventListener`. This makes the wiring noisy and harder to scan. It also clashes with the cleanup happening in the shop and settings views. The event hookup should read plainly, and behaviour should stay exactly the same.

At initialization the carousel looks up `PageNumberView` and then subscribes five handlers to the listener on `this.root.gameObject`: `handlePointerDown`, `handlePointerUp`, `handleBeginDrag`, `handleDrag` and `handleEndDrag`. The handlers sit on the root so that a drag anywhere on the carousel moves the pages. Each subscription builds its delegate by hand with `new Callback<PointerEventData>(...)`. C# already turns a method group into a matching delegate, so the wrapper adds nothing and only hides the real intent. The same cleanup is under way in `ShopView` and `SettingsView`, which drop their `UnityAction` wrappers on `onClick.AddListener`.

I will subscribe the method groups directly with `+=`. This only compiles if each handler's signature matches `Callback<PointerEventData>`. That must already hold, because the explicit construction compiles today. The delegate type, target and invocation order stay the same. I am keeping the repeated `UIEventListener.Get` calls instead of caching the listener in a local, to keep the change minimal. A behavioural test would check that pointer down/up and begin, drag and end events on the root still reach the carousel handlers, each exactly once.